The UI test harness that drives the real program under Mono is fragile and incomplete. Its start-up wait watches for the main window's title to change, and that title is not a reliable sign that the window is ready for tests to drive it. Tests also cannot get past a file or folder dialog, because there is no way to enter a path and confirm it the way a user would. As a result, flows that open such a dialog cannot be tested. Start-up needs to wait for true readiness, and tests need a way to answer these dialogs.

After the harness finds a visible frmMain, it now waits until Main.Text contains " - Version ". That tells me something about the caption and nothing about the point my helpers care about. Under Mono, Invoke runs on the calling thread until Load has finished, because the window's thread is only marked after Load. A test that calls Do or Ask too early would then touch the form from the test thread. The condition I actually want is Main.InvokeRequired becoming true, so I wait on that with WaitFor and the same 30 limit. That ties the wait to the real cause and not to a title the program may set at some other moment.

For dialogs I am adding a shared Choose(path). On Mono a CommonDialog shows as a form of its own, the nested non-public DialogForm type, and that form keeps its dialog in a private "owner" field. I wait for a visible form of that type among Forms() and read owner to get the dialog. Then, on the dialog's own thread through Act, I enter the path. For a FolderBrowserDialog I set SelectedPath. For a file dialog I write into the private fileNameComboBox, the way a user types the name. Then I press AcceptButton. The reflection depends on Mono's private names, so if they are missing it fails loudly at once, which I prefer to a silent hang.

Tests should prove that start-up no longer races with Load, for example the window-location and tab tests that drive the form right after it opens. They should also prove that a folder chosen through Choose reaches the handlers that subSelectFolder feeds.